Several tutorial flows break in real play. A player who quits on a lesson's FAIL step jumps straight to the tutorial's farewell instead of retrying that lesson. A save anywhere in the later villa steps sends the player back to the quarry step they have already done. The pet and feed lessons can crash when no bee is in the state they look for. The per-step analytics log and control lockout fire for the wrong step after a step advances itself. The wharf's final step leaves the arrow waiting. All of this should behave sensibly and be pinned by tests.

The `state` setter runs a per-step switch and then a common tail. If the step is not `NONE`, the tail logs "Gameplay - Tutorial Part Completed" through NerdFlurry and calls `Control.Disable()`. Some cases advance right away with `state += 1`, which re-enters the setter. The nested call runs its own setup and tail, then returns, and the outer tail runs too. Because that tail reads `mCurState`, which the nested call has already moved to the new step, the outer call logs the new step a second time and never logs its own. The tail should read `value`. Then each call logs and locks controls for the step it was asked to enter. I'll also reword the comment above the `state += 1` so it says the outer tail runs for its own step.

`resume` maps a saved step to the start of its section using integer thresholds. The doc comment says anything from 76 up goes to `END_FIRST_TRANING_BYE`, and the FAIL steps fall there, so quitting on a failure skips the rest of the first tutorial. I'll remap FAIL steps before the threshold chain runs. Any step from `HARVEST_FAIL` through `MAKEFOOD_HARVEST_FAIL` indexes a five-entry table: `HARVEST_1`, `PLANTSEED_1`, `PET_1`, `FEED_1`, `MAKEFOOD_1`. It uses the offset from `HARVEST_FAIL`. This depends on the FAIL values being contiguous and in that lesson order, which I need to confirm in `TranStateNums`. If anyone reorders them, the table must follow, just as the thresholds must. A `switch` would be sturdier, but the whole function already depends on enum order, and the table keeps the change small. I'll extend the doc comment to mention FAIL steps.

The branch for values below 59 currently restarts at `VILLA_5`. Going by the intent, that is the quarry step the player has already finished, so saves from `VILLA_6` upward resume one step too early. Changing that branch to `VILLA_6` fixes it. I still need to check that the branch's lower bound really starts at `VILLA_6`.

`PlayerEntities.getEnteties` can probably return null when nothing matches, for example no bee in "ready" or "idle". The `foreach` loops in `PET_1` and `FEED_1` would then throw inside the setter. Coalescing to an empty `EntityBase` array keeps `count` at zero and lets the existing no-target handling take over. `FEED_1` iterates as `EntityAnimal`, and an empty array casts trivially. At `WHARF_END` the OK button is shown, but `TArrow.waitFlag` is set to true. I'll set it to false so the arrow is not held waiting while the player finishes. I should check how TArrow reads that flag.

Tests should drive resume from a saved `tutstep` and assert where it lands. `MAKEFOOD_5` should resume at `MAKEFOOD_1`, `PLANTSEED_FAIL` at `PLANTSEED_1`, `VILLA_8` at `VILLA_6`, and `TASKS_1` at `END_FIRST_TRANING_BYE`. They should also start the pet and feed lessons with no bee in the required state and expect no exception. A check that a self-advancing step leaves controls disabled on the right step would cover the tail fix.